On Mono, the settings page that the IDE embeds (the library manager configuration) does not find the controls in its value column. The row-by-row scan asks the table for the control in column 1 of each row and gets nothing back for rows whose cells were only laid out. It works on Windows. Rows should be found the same way on both, so that settings can be shown, changed, saved and restored with Default.

The loop over rowCount asks this.GetControlFromPosition(1, rowNumber) for each row and treats null as an empty row. On Windows that call finds whatever control the layout placed in the cell. Mono's version only knows positions that were set explicitly, so controls that were added without a position look absent and their rows are skipped. I don't want to go back and give every control an explicit position wherever rows are built. That would touch the row-building code in several places, and it can still miss controls added elsewhere. Instead I add a private lookup, ControlAt(column, row). It walks this.Controls and takes each control's laid-out cell from GetPositionFromControl.

A control that starts at an earlier column but spans into column 1 has to count as covering it. So the match is row equal, column at or after the start, and column before start plus GetColumnSpan. Row spans I leave out, because only the starting row is compared. Swapping the call inside the loop is the only other edit. The new page test should run on Mono and pin down the full round trip. Author and DeleteKey must show their saved values, and Default must restore them after an edit. Edits to the text boxes, check boxes and the shortcut pop-up must then be saved and read back.